The voucher Resume tab still shows the service date and a "definitive" Yes/No line. We no longer want either on that tab. It should show only the reference, the service, the confirmation number and the sent details, along with the totals grid.

The voucher tests also need to follow this. One weakness is in the test that covers sending a voucher when its provider has no contact that takes vouchers. It fakes that situation by rewriting the provider of a voucher after loading it. The test should instead use a provider whose seed data really has no such contact.

Today `VoucherSummary` fills the Resume tab from `finalVoucher`. Among other things it writes `Service_Date` as "yyyy-MM-dd HH:mm" into `lblServiceDate` and turns `is_Definitive` into "Yes" or "No" in `lblIsDefinitive`. Both lines are going away, along with the mention of definitive in the class summary. After that, the tests in `VouchersTests` that compare tuples including those labels will break or read stale text, so they must stop asserting them.

The first affected test checks that a definitive voucher is refused before the service date and an update is generated. It builds a local `day` (today plus three days at 12:30) only to compare against `lblServiceDate`. Once that comparison is gone, `day` is dead, so I remove it and keep only the check that the confirmation number is "ML-5000". The test that opens voucher 1 keeps its check on the reference "1" and "ML-4471" and drops the "No". The generation test keeps `lblIsSent` at "No" and loses the "Yes" for definitive. The guest totals and guest names asserted afterwards stay as they are. Probably the labels themselves should also leave the page markup, or they would sit empty on screen. That still needs a look.

The larger test change concerns `Sending_without_a_contact_that_takes_vouchers_warns_and_keeps_send_off`. Right now it creates an agent voucher through `AgentVoucher()` and chooses Maple Leaf Restaurant. It then reaches into `Vouchers(phone)` and sets `ID_Provider = 101` on the voucher info, with a comment saying Harbour View Hotel has no such contacts. This patches client state rather than using what the backend returns. It can pass even when the real lookup for a provider without contacts behaves differently. A cleaner route is to pick a provider whose seed data truly lacks voucher contacts. Lakeview Grill fits: it is the second provider in Toronto, and its dinner has voucher 2 on the first service date, T+13.

To reach it I extend `Choose` with a `provider` parameter that defaults to 1. The existing calls, all `Choose(1)` or similar, keep choosing Maple Leaf Restaurant unchanged. The "pick pProviders" step then uses the parameter instead of a fixed 1. The products step stays at 1, which is the provider's meal: lunch for Maple Leaf and dinner for Lakeview. I also update the summary comment to list both providers. The test becomes `Choose(0, 2)`, then it selects the first vouchers list entry and opens voucher 2 directly. It no longer needs `AgentVoucher()`, so it creates nothing and leaves no agent voucher behind for other tests.

On edge cases, service date number 0 means the first entry in `pServiceDates`, where the other tests pass 1. That depends on the dates pickers listing T+13 first for Lakeview's dinner, so the seed data needs a check. It also relies on voucher 2 belonging to that dinner and date. If seed data shifts, the test fails loudly at `Open` rather than passing silently, which is better than the old override.

The tests should pin down several things. The Resume tab still shows the right reference, confirmation number and sent state after these two labels go. The totals and guests are unchanged. For a provider that really has no contact taking vouchers, tapping `btnSendEmail` lands on `VoucherMealsSendPage`. It then raises the alert starting "You can not sent the email because there are no contacts", and sending stays off. Related helpers in the test suite are moving to a shared `backend.Open` for log-in-and-tap. `Choose` here walks several pickers after the tap, so I leave it calling `backend.LogIn()` with its own step list.